Our C# style rule says every if/else body and every property getter goes on its own lines inside braces. The Unit component, and several other gameplay classes, still use single-line forms: expression bodies on one line, braceless ifs, one-line getters. That makes the code inconsistent, makes diffs noisier when a branch later grows a second statement, and makes it easy to add a line that looks guarded but is not. Please bring these classes in line with the brace-and-newline style, with no change at all to gameplay behaviour.

In Unit, the read-only properties id, team, deathCard and defencePoints each have a one-line getter. Each returns a value from _serverUnit, or a fallback when the server unit is missing. The fallback is -1 for id and team and 0 for the other two, and deathCard also checks _serverUnit.deathCard. Several methods use braceless single-statement ifs. Awake sets the animation listener that way. The setup method uses it for SetCell and for _health.SetHealth. CanReload uses it for the early return false, the weapon-equip path for player.SetWeaponAsCurrent, UpdateHUD for _hud.UpdateAll, and OnStartDisappear for _hud.SetStatsVisible(false). None of this is wrong at runtime. It simply does not match the rule the project follows, where every if body sits in braces on its own lines.

The job is purely a formatting change. Every condition, every ternary, and every fallback value must stay exactly as it is. I'll expand each getter into a get block with the return on its own line. Each braceless if gets braces around its single statement. The guard in CanReload is long: card null, equipped null, equipped not a weapon, or card.ammoCapacity at most zero. I'll copy it verbatim, and its final return comparing ammoType and the slot's current ammoCapacity stays on one line.

I could instead turn the getters into expression-bodied members or null-conditional forms, which are shorter. But that changes the shape of the code, and for a MonoBehaviour-related null check it could even subtly change semantics. The rule is braces and newlines, so I keep the explicit ternaries and plain if statements. There is no refactoring here, and no renaming.

The edge cases are the nested ones. In the setup method, the if (_hud != null) block already has braces and stays as it is. The CanReload guard must keep its early return before the final return, or a null equipped card would be dereferenced. For the properties, the null checks on _serverUnit must still run before the member access, so the -1 and 0 defaults still apply before binding.

The same rule applies across the codebase, so the other classes get the same treatment. That covers the GameLogic Awake lookups and its event and response handling, the server-side unit data class with its many one-line accessors like GetHand, IsDead and CanDropCards, and the Spawner's guard clauses. The same care applies there. In GameLogic's OnServerResponse, for example, the restart and abort checks must stay as an if with an else if, and DeleteSave must still run for both codes. Any remaining files with single-line bodies probably need a look as well.

No new behaviour means no new tests. The existing play and unit tests should pass unchanged, and any check on these paths should hold. A unit with no server unit should still report -1 for id and team and 0 for deathCard and defencePoints. CanReload should still return false for a null card, a non-weapon slot or zero ammo capacity. A quick compile and a play through a level covering reload, overwatch and a unit disappearing should confirm nothing shifted.